Several dashboard pages and shared helpers spell out fully qualified names inline, such as System.Web.HttpContext.Current.Request, System.Web.UI.WebControls.TableRow and System.Text.StringBuilder, even where a using directive would do or where the Page already exposes Request. This makes the code noisy, with long lines that are hard to scan, and the style differs from file to file. The code should read cleanly and consistently, with short type names and the page's own Request property, and with no change at all to what any page does or renders.

In this code-behind the page reads the token through the page's Request property but reads the "user" query value through System.Web.HttpContext.Current.Request. Inside a Page both resolve to the same request object, so the mixed form is only inconsistency. The search results code further down builds its table with fully qualified System.Web.UI.WebControls.TableRow, TableHeaderCell and TableCell types and a System.Text.StringBuilder for the display name. That makes each line long and hides what the loop actually does, which is to build a header row and then one row per reader record, with the name in one cell and, for users not already in diaryViews, an add button in the other.

I plan to add using directives for System.Text and System.Web.UI.WebControls and shorten the type names. I also want to use Request directly for the "user" parameter. I considered a type alias or pulling the row-building out into a helper. An alias still leaves the names awkward, and a helper would change the structure of the code, which this cleanup is not about. Plain usings are the smallest change. I am leaving System.Web.HttpUtility.HtmlEncode qualified for now, since adding System.Web could bring in other names and is a separate decision.

The main edge case is name clashes. Bringing in System.Web.UI.WebControls also brings in names like Table and Label. Those should already resolve to the same types the designer fields use, but I will build to confirm there is no ambiguity with the project's own Stavebni_Denik.Controls namespace. For Request versus HttpContext.Current.Request, the behaviour matches only inside page code. In static helpers such as the PDF font initialisers, HttpContext.Current has to stay, and there I only drop the System.Web prefix, which relies on that file already having the using. The same Request substitution applies to the other pages that parse "user" and "delete". The confirmation page that builds its message with a StringBuilder gets the System.Text using as well.

Since nothing should change behaviourally, a test should pin down that the search table still renders the header text "Výsledek hledání" and one row per user. The name should still be formatted with an optional prefix and a comma-separated suffix, and the add link should still carry the diary id, the user id and the token. The redirects to /dashboard/diaries.aspx should still fire when the token is wrong or when "user" is missing or not an integer.